The shop controller, UIShopCtl, is hard to read and maintain. Its code that fills the price, coin-count and discount labels is cluttered with redundant casts: strings are cast to object and back to string, and panels and child transforms are cast to Component before their gameObject is used. Each pay-list entry also goes through a runtime coercion helper from the Boo runtime before it becomes a PayVO. I want this code written as plain, idiomatic C#. The shop should show and behave exactly as it does now, and this file should no longer need the Boo runtime helpers. Sibling UI controllers are getting the same cleanup.

Right now the methods that open the shop, set the coin numbers and apply the discount wrap almost every expression in casts that do nothing. `"" + vo.coin` and `discountRate + "%"` are already strings, so `(System.String)(System.Object)(...)` is an identity round trip. `FindChild` returns a Transform, which already has `gameObject`, so the `(Component)` wrapper adds nothing. `PanelShop` is probably a Component subtype as well, which would make that cast a plain upcast, though I should confirm its declared type. The more substantial part is the loop over `GetPayList()`. For each element it checks `item is PayVO` and, if that fails, calls `Boo.Lang.Runtime.RuntimeServices.Coerce` before casting. This ties a C# file to the Boo runtime only to handle a case that probably never happens.

I'm replacing each of those blocks with a direct `(PayVO) paylist[i]` cast and dropping the identity casts, rather than keeping a type check with a fallback. A fallback would keep the Boo dependency alive, and the string and Component casts have no behaviour to preserve. The label text, the `"$"` prefix on prices, the `"ItemD" + (i + 1)` child paths, the `shopcoinsIconPosFix.Init()` calls and the `SetActiveRecursively` toggles all stay as they are.

One edge case changes behaviour. If the pay list ever held something that isn't a PayVO but that Coerce could convert, the direct cast now throws InvalidCastException where the old code went on. I need to check how `PlayerDataMgr` builds the pay list and make sure it only ever pushes PayVO instances. A null entry behaves the same either way: the cast gives null and the following `vo.price` access fails as it did before. The `(UILabel)` casts on `GetComponent(typeof(UILabel))` are real downcasts from Component, so they stay. The same pattern exists in UIStoreCtl, UIRankBoardCtl, UITimeCount and UIOverBoardCtl, and I'll clean those up together so that Boo coercion in the UI code can be retired consistently. Any file that still references Boo needs a separate look.

For verification, a test or manual check should open the shop with and without an active discount. Every `ItemD` slot should show the right `$` price and coin count. When there is no discount, the `discount` node and each `UILabel-desc-discount` should be hidden. When there is a discount, the rate should appear with a trailing `%` on the panel and on every item. It is also worth asserting that every entry returned by `GetPayList()` is a PayVO, so that the stricter cast is covered.